The embedded project wizard no longer builds against the reworked framework catalog and toolchain APIs. When a project comes from an in-place BSP template, the wizard should still find the toolchain that the template's profile names and preselect it. If that toolchain is not found, the behaviour should stay as it is today.

Today, when the wizard sets up a project from an in-place BSP template, it builds a ToolchainKey from the template profile's ToolchainID and ToolchainVersion. It passes that key to Toolchains.GetToolchain on the catalog. If a toolchain comes back, it creates a ToolchainSelectionController with a ToolchainFilter(ToolchainType.Embedded, null) and defaults taken from the toolchain's Key. The catalog's lookup has changed. The lookup call is now CreateToolchainByID, which also takes a context-flags argument, and ToolchainFilter has dropped its second parameter. Related call sites also move, for example BuildSystemDictionary now takes the Directories service. So this spot needs the same adjustment.

I'll move the lookup to CreateToolchainByID with ContextFlags.Default. No special context seems needed here, so the lookup should behave as before. I'll use the single-argument ToolchainFilter. The null check stays, so a template whose toolchain is missing still leaves ToolchainController unassigned. That matches the comment. A test should load an in-place template with a known toolchain and check that it is preselected. A second test should use a template with an unknown toolchain ID or version and check that the wizard does not fail.